Search queries that pass the current session to the stored procedure fail when the session ID is not purely numeric, because it goes into the generated EXEC text unquoted. The session ID should arrive as a proper string literal, and a missing session should still be passed as null, so searches work for every session.

Right now Search builds "EXEC " + SysDataSP + " @UserID = …, @SessionID = " and appends whatever Utils.GetSessionValue(Sessions.SessionID) returns as-is. @UserID is probably numeric, so bare concatenation works there. A session ID is probably a text token, though, and dropped in bare it is not a valid T-SQL literal, so the EXEC text likely fails to parse or is read as something else. The fix is to wrap only the session value with Utils.SingleQuotesExceptNull, which by its name quotes a value and leaves a null as NULL rather than producing 'NULL' or ''. I leave @UserID and the EntryID/TopicName parameters alone; the latter already go through valNull.

The same concatenation appears in many model Search, ALL and RowFirst/RowLast builders, including the #if REPEAT block, so each needs the same wrapping. A test should check that a text session ID comes out as @SessionID = 'value', and that an absent session still gives a NULL argument.